The InMotion checklist activities do not agree on the names they use for executor results, checklist states and core states. The pumps test uses Pass, Fail and NotDefined, and starts in UndefinedResult. Other activities use Succeeded, Skipped, Error or NA, and start in Questions, FinalStep or Start. The shared enums now have one consistent set of names, so the pumps test no longer compiles against them. The pumps test should use the same names as the mechanics, barcode/RFID and rotation-position activities, with no change in behaviour, so that every activity reports pass, fail and N/A the same way.

The pumps activity builds three checklist options. "Pass" maps to ExecutorResult.Pass, "Fail" maps to Fail, and N/A maps to NotDefined, which is the checked default. The constructor hands ChecklistActivityState.UndefinedResult to the base. Activation throws ConnectionRequiredException unless _core.CoreState equals CoreState.ConnectedState. After the pump test, SetResult picks Pass or Fail based only on whether result.error.errorCode is 0. The sibling activities each invented their own spellings for the same ideas, and the shared enums are being normalized to Passed, Failed, NotAvailable, Started, ReadyToFinish and Connected. This file has to follow.

I rename the values and keep the logic as it is. Pass becomes Passed, Fail becomes Failed, and NotDefined becomes NotAvailable, which keeps N/A as the checked default. The constructor gets Started. The connection check uses CoreState.Connected. The SetResult ternary keeps errorCode == 0 as its only criterion. Per the existing comment, the per-channel success flags still only feed the displayed rows.

I could keep old aliases in the enums instead. That would leave two names for one meaning, which is exactly the drift this cleanup removes.

I still need to check two things in the rest of this file. One is any other place that sets State, such as the finish path, which may still use an old value. The other is any unused using directives left behind, since the sibling files drop some.

A test should pin down several behaviours:
- A fresh activity is in Started and has N/A (NotAvailable) checked.
- Activating while not Connected throws ConnectionRequiredException.
- An error code of 0 gives Passed.
- Any non-zero error code gives Failed, whatever the channel flags say.